The error-name table is sized with a hard-coded 45 that has to match ERR_CODE_MAX in ErrCodeIndex by hand. If someone adds an error code and forgets the array, the constructor throws when it fills in that name. The table's size should follow the enum automatically.

ErrName is allocated as new string[45], and the doc comment explains why: 45 equals ERR_CODE_MAX, so indexes 0 to 44 are valid and MAX has no slot. The same comment warns that a new enum member needs a larger array, or its assignment in the constructor throws IndexOutOfRangeException. That link between the enum and the array exists only in a comment. I'll size the array as (int)ErrCodeIndex.ERR_CODE_MAX so it grows with the enum. I'm not switching to a dictionary or a list, because callers index ErrName by raw integer code and expect an array.

With the size tied to the enum, the comment's warning about new members is out of date. I'll cut it down to what still holds. There is one slot per code below ERR_CODE_MAX, and a raw index of 45 or more still throws. Some slots could be left null, and the summary of the constructor's filler still needs a look for that. A test should assert that ErrName.Length equals (int)ERR_CODE_MAX. It should also assert that every slot is non-null after construction.